There is no way today to patch an existing system or statistics database to the current schema level. Administrators also want the patch written out as a SQL script, so a DBA can review or run it instead of having the library apply it directly, on SQL Server or Oracle.

Today KdoConnections hands out live connections only, for example SqlServer(...), which can create the database first. Those connections execute every statement as soon as it is sent. For a patch run to produce a script instead, I need a connection whose writes go to text while its reads still reach the database. Reads still matter, because the patch logic has to query things like the current level. The AcSystemWorkspace classes already offer this through OutputCommandToText, which writes to PatchDB.sql. So I'm adding a Script(bStats) factory that builds the right workspace, switches that on, and returns CreateConnection or CreateStatsConnection. OpenForPatch can then wrap it in KdoErrors.Wrap and attach it.

Picking the DBMS is the subtle part. A statistics database only counts as Oracle when StatsUseSeparateDB and StatsIsDBMSOracle are both true. Otherwise it lives with the system database, so I probably need to check whether IsDBMSOracle should also apply there. For the system database, IsDBMSOracle decides. Every other case falls back to MsSql.

A test should check three things:
- The right workspace type is chosen for each combination of settings.
- Statements from ChangeSchemaLevel end up in the script and not in the database.
- Reads still return live data.